In the send-mailing form, the subject list is filtered by the chosen mailing type, but the text and the detail id are then looked up by subject alone. When the same subject exists under two mailing types, the form may show the other type's text and record the mailing against the wrong detail. The subject and detail must come from the chosen type. Separately, pressing Accept with no subject or no client selected crashes on a number parse. It should instead warn "No ha rellenado todos los campos obligatorios" and send nothing.

Today the subject selection handler fills textBoxTexto with a DLookup on detallestipomailing where asunto equals the list text. The Accept handler does a similar case-insensitive DLookup to get iddetalletipomailing and passes the result to int.Parse. Neither query mentions the mailing type. Subjects are only unique within a type, so whichever row the database returns first wins. That can be a detail from another type, which gives the wrong text on screen and the wrong id in MailingCliente.

The fix is to join tiposmailings on idtipomailing and also filter on tipomailing equal to comboBoxTiposMailings.Text. I could keep DLookup and quote-escape the type name the same way the subject is escaped. But this query now has two user-supplied strings, so I'll switch both lookups to clsConsulta.ExecR with ? placeholders and read the result from the OdbcDataReader. That means I have to handle the reader myself. If Read returns false, the text box gets an empty string and the id becomes 0, so nothing throws. The reader must be closed before the next DLookup on the same Consulta. I also notice Accept never calls clsConsulta.Cierre, so I'll add it after the last lookup (the recipient email).

For the empty-selection crash, I'll add a guard at the top of Accept. If listBoxAsuntos.SelectedIndex or comboBoxCliente.SelectedIndex is below zero, show the required-fields error and return before any query runs. The existing comment says such a selection "must not reach here", which is now something the code enforces, so I'll reword it.

Edge cases:
- The subject match in Accept stays case-insensitive, but the type match is exact. That seems right, because the type text comes straight from the combo box, which is filled from the table.
- The client id and email lookups still go by name through DLookup with int.Parse. Duplicate client names remain an open problem, which the existing comment already notes; this task leaves it alone.
- The body sent still comes from the text box, not from the database row.
- Elsewhere, the detail grid on the mailing-maintenance form should probably carry the hidden iddetalletipomailing, so that edits and deletes there also stop being keyed on subject. I'll look at that alongside this.

A test should:
- Create two types with the same subject but different texts, with the other type inserted first.
- Select the intended type and subject, send, and check that the received mail contains the intended text.
- Press Accept on a fresh form with no client or subject selected, and assert exactly one error dialog with "No ha rellenado todos los campos obligatorios" and no mail sent.